When a program image is loaded, RUN_MOTOR records and the reset/test records that carry axis and test_count decide which fields to read by comparing the record size against a heartbeat-protocol size. That couples program decoding to an unrelated message format. The full layout should begin at 12-byte records, so saved programs decode the same way whatever the heartbeat format does.

Both decoders branch on recordSize >= HEARTBEAT_AXIS_LEGACY_BYTES. For RUN_MOTOR, a record at or above that size reads the mode byte at +5 (only 1 means fixed pulses) and a pulse count at +8. Shorter records stay continuous with 0 pulses. The reset/test decoder reads axis from +4 and test_count from +6 above the same threshold. According to its comments, records of 8 bytes or more but under the full size hold only pulses at +4. That boundary belongs to the program record layout, not to the heartbeat. Borrowing the heartbeat constant means the layouts only line up by coincidence, and any change to that constant would quietly shift how saved programs decode. I don't know for sure that the constant currently equals 12, so I should check whether existing images already decode wrongly.

I'm using the literal 12 rather than a new shared name. The reset decoder's comment already states its 8-byte threshold as a plain number. I still need to search the file for other program-record checks against the heartbeat constant.

Tests should cover an 11-byte and a 12-byte record for each operation type. For RUN_MOTOR, they should also cover mode byte 1 against other mode values.